Alerts can go out by e-mail, SNMP or syslog, but not to the Windows event log, and events carry no event id that depends on their level. Administrators who watch the event log want alerts there, filterable by severity id, along with the existing notification channels.

The event class currently holds the message, the stack trace and IsAlert, plus an EventType that has an EventLevel. The event contract has no id suitable for the Windows event log or for a syslog message id. I plan to add a virtual WindowsEventId property to the class. It maps Information, Warning, Error and Critical to ids 1001 through 1004. A null EventType, or any other level, gets the default 1000. I am computing the id from the level rather than storing it, so it can never disagree with EventType. Making it virtual lets a specialised event override it.

The same contract also needs IsToastNotificationEnabled, Dismissed and RepetitionCount, so I will add them to the class and the interface together. The notificators for the event log and syslog will read WindowsEventId. A test should check each level, the null EventType case and an unmapped level.